When I choose a different language in the Preferences dialog and then press Cancel or close the window, the new language is still kept. Cancelling should leave the language setting as it was before the dialog opened, the same way other cancelled choices are not applied.

Choosing a language in PreferenceDialog probably writes Properties.Settings.Default.strCulture straight away, maybe so the dialog can retranslate itself as a preview. That handler is where I should confirm it. The other settings, such as byteCharDoublClick, are written only in btnAccept_Click, so they already respect Cancel. Only the culture leaks through. I could stop the picker from writing the setting, but that would probably break the live preview. Instead, I remember strCulture when the form is created and put it back in OnFormClosed whenever DialogResult is not OK. Because this happens in OnFormClosed, it covers the Cancel button and the window's close box as well.

A field initializer captures the value at construction. If an instance were shown more than once, it would hold a stale value, so I need to check that each open creates a new dialog. I also need to check that the accept path really ends with DialogResult.OK. Otherwise an accepted language would be reverted. A test should open the dialog, pick another language and cancel, then expect strCulture unchanged. It should also check that the same steps with Accept keep the new value.